A comment's pair is held as a pricing-pair enum, but comments are keyed elsewhere by the symbol text stored in CommentSetting.RateType. Changing a comment's visibility also throws when the comment has no owning form yet. Comments should identify their pair by symbol text, and toggling IsDisplay should work whether or not a form is attached.

Right now mCurrentPricingPair is a Penguin.AppCode.DATA.enumPricingPairs. The IsDisplay setter, whenever the value actually changes, calls m_frm.UpdateChecked(mCurrentPricingPair) unconditionally. The doc comment admits the weakness: m_frm must be assigned before the value changes. A comment built from settings or before it is attached to a chart form therefore hits a null reference on its first visibility change. The pair is also stored as an enum, while CommentSetting.RateType carries the symbol as text. I'll make the field a string that matches RateType, so lookups don't have to convert between the two.

On the setter, the simplest sound behaviour is to store the new value always and notify the form only when m_frm is non-null. If it is null, nothing is notified. I'll update the doc comments to say that: the form is asked to redraw the comments for that pair, and a comment without a form only keeps the value.

UpdateChecked on the form probably needs to accept a string now. Every assignment of mCurrentPricingPair also needs checking, because those places probably still pass the enum. Tests should check three things: setting IsDisplay with m_frm null stores the value without throwing; with a form, a real change calls UpdateChecked once with the symbol text; and assigning the same value calls nothing.